In the remark roster query, the variable that holds the current page of enrollment rows is named `page2`. That suggests "the second page" when it actually holds whatever page was requested. This misleads readers of the paging logic. It should get a name that says what it holds, with no change in behaviour. The same kind of cleanup is happening for other unclear local names elsewhere.

The roster method orders enrollments by student last name and then first name, applies Skip((page - 1) * pageSize) and Take(pageSize), and projects id, student id, admission number, names and image URL into a list called `page2`. That list then supplies `enrollmentIds` for loading the term's remarks. It is also projected into `RosterRemarkDto` values, with remarks looked up through `byEnrollment`. The name `page2` is unclear. It reads as a hard-coded second page, or as a leftover from a first attempt. I'm renaming it to `pageRows`, because it is the rows of the requested page, and it sits beside `pageQuery`, which it comes from.

This is a local rename only. Every use is inside this method, so the two later reads must follow, and nothing outside the method depends on it. Other files are getting similar renames, such as `short_` to `shortfalls` and `ninetyDays` to `ninetyDaysAgo`. A test doesn't need anything new here. Existing paging tests should still pass unchanged, which confirms the ordering and skip/take behaviour is untouched.